The mission info panel shows the wrong title and order for a selected mission. It looks up mission text by the mission's own index instead of the text row that the mission actually refers to. The displayed title and order should match the text entry the mission points at. This keeps the UI correct whenever mission rows and text rows don't line up one-to-one.

Right now MissionInfoCtl takes EpisodeCtl.CurrentMissionIdx() and uses it directly as a row index into TableMgr.mission_text. It bounds-checks against mission_text.Count and then reads the MissTitle_/MissOrder_ field for the current language by reflection, mapping Indonesian to the Taiwanese column. The mission table has its own Mission_Text column, so the index into the mission list and the index into the text table are different things. They only agree by coincidence. The fix is to read TableMgr.mission[idx].Mission_Text and pass it to TableMgr.MissionText_MissTitle and MissionText_MissOrder. Those helpers already exist, so I can drop the private reflection GetText. I'm assuming they handle the language column the same way, including the Indonesian fallback, but that still needs a look. The existing bounds check goes away with this, so an out-of-range Mission_Text would now probably fail inside the helpers.

The lobby test currently asserts the title equals MissionText_MissTitle(1). That only passes when the mission index matches its text row. It should instead assert against MissionText_MissTitle(TableMgr.mission[1].Mission_Text), so it pins down that the panel follows the mission's text reference after selecting difficulty mode 1.